Two small helpers in the number utilities store a value in a local variable named `result` and then return that variable right away. It adds noise without adding meaning. Tidy both so they read directly, keeping their behaviour exactly the same.

The first helper calls decimal.GetBits, takes the fourth int, and reads byte 2 of it through System.BitConverter.GetBytes to get the scale. It stores that byte in `result` and returns it. The second helper formats the value with "F" and a NumberFormatInfo whose NumberDecimalDigits is 1. It takes the ordinal IndexOf of "." in that string, stores it in `result`, and returns it. In both, the local is only a pass-through, so I return the expression itself. I leave everything else alone: the scale comment, the format settings, the ordinal comparison and the method signatures.

The returned values don't change. The byte is still returned as a byte, and IndexOf still returns -1 when no separator is found. Existing tests should pin this down. The scale for 1.50m should be 2, and the separator index should match for a few sample values. Those tests should pass unchanged, and no callers need to change.